The dictionary selector's setting entity exposes its display-column and search-column lists as untyped ArrayLists. Anything can be put in them, and every consumer must cast and null-check each element. These lists should be strongly typed: FieldEntity for display columns and SelectFieldEntity for search columns. Misuse then fails at compile time, and callers stop doing defensive casting.

Today SelectSettingEntity holds FieldList and SelectFieldList as ArrayList, so the selector control loops over object and recovers each element with an as cast. In the filter code it casts to SelectFieldEntity and skips nulls. In the grid setup it first checks with is FieldEntity whether any display field exists, then casts again when applying each column. I am changing the entity's properties to List<FieldEntity> and List<SelectFieldEntity>. The setters keep falling back to an empty list on null.

Because of that, the loops here can iterate the element type directly and drop the casts. I keep the null checks on each field, since a List can still hold null entries. The hasFieldList test becomes a field != null check, which matches the old is-check for typed elements. Other code that assigns or adds to these lists probably needs a look, along with any serialized settings, because the entity is [Serializable] and the field types change. A test should confirm that null entries are still skipped and that an empty FieldList still counts as having no display fields.